The KUKA driver reports success when it has not succeeded. A write returns true whenever the controller answers the online check, even if the controller rejects the write. The tag-group read methods return true even when the underlying list read throws and hands back null. Callers therefore cannot tell a failed write or a failed read from a good one, and they go on with stale or missing data. Both the write result and the read results should reflect what actually happened.

When the controller is online, the write path calls kukaAvarProxyNet.Write(Address, content), ignores what it returns, and sets IsWriteExSuccess to true. The existing comment already admits this: true only means the controller was online when the request went out. The read helpers, the three plain group reads and the MonitorOP one inside the try, all call ReadTagList_KUKA(ref cdTagFormat, out errorMessage). Each drops its bool, copies cdTagFormat into value and returns true unconditionally. According to the comment, an exception inside ReadTagList_KUKA leaves value null while the method still reports success.

The fix is simply to stop discarding information the calls already give me. The write result exposes IsSuccess, so I assign that to IsWriteExSuccess. The offline branch stays as it is. In each read method I capture the bool from ReadTagList_KUKA and return it. I still assign value from cdTagFormat, so a failed read looks the same as before apart from the return code. I don't want to throw or change signatures, because callers already branch on the bool. The Fins, Melsec and Siemens drivers are getting the same treatment, so the behaviour stays consistent across device types. I also rewrite the stale comment so it says that an exception yields null and false.

For the MonitorOP read, the outer catch stays in place. ReadTagList_KUKA probably reports per-tag failures inside the dictionary and still returns true, so a true result does not promise that every tag is good. Callers that treated true as always true need a look. A test should check that a rejected Write gives false, and that a throwing list read gives false with a null value.